Two tile matrix classes, CharTileMatrix and TileMatrix, carry small bits of clutter that trigger compiler and analyzer warnings. Each AddChunk and AddChunkInverted method declares a local copy of the incoming chunk's matrix array that is never read. ConvertIndexToPosition also casts the width to float even though the left operand is already a float. The cleanup should make these warnings go away without changing any placement or indexing behaviour.

In both CharTileMatrix and TileMatrix, AddChunk and AddChunkInverted start by assigning tileMat.matrix to a local m, and then never use it. The bounds check and placement work off tileMat's width and height. The local is dead, and the compiler flags it as an unused variable. ConvertIndexToPosition computes y as Mathf.FloorToInt((float)indexC / (float)width). Once indexC is a float, width is promoted to float anyway, so the second cast adds nothing.

My plan is to delete the four unused locals and drop the redundant cast in both ConvertIndexToPosition methods. I keep the (float) on indexC because it is what prevents integer division before the floor. I could rewrite this as a plain integer division, indexC / width, but that would behave differently for negative indices, since it truncates toward zero instead of flooring. It could also mask any reliance on the current float behaviour, so I leave the arithmetic's semantics alone. The comments about skipping chunks that cross the edge and about bottom-anchored inverted placement stay as they are, along with the checks they describe.

Nothing else needs to change unless some other code reads those locals, which it cannot, since they are method-scoped. A test should pin down that ConvertIndexToPosition still returns the same x and y for indices across several rows. It should also confirm that AddChunk and AddChunkInverted still write chunks to the same cells and still skip chunks that cross the right or bottom edge.